The rotor explosion code in the matcher that handles row and column sweeps has accumulated clutter that makes it harder to read and review. Several places copy a value into a throwaway local just to pass it on once, such as a queue or a block type. The shared per-turn set of swept cells is held in a variable called `list` even though it is a set with a specific meaning. I want this tidied so the sweep logic reads plainly, with no change at all to gameplay, animation ordering or goal collection.

Right now the rotor sweeps pass values through pointless intermediate locals. In the rotor-plus-TNT path, `oldqueue` is assigned from `queue` and then handed straight to `ExplodeRotorHorizontal`. In both the row and column collect branches, `ct` is a copy of `blockType` used only to build one `CollectItem`. In the bucket branches, `currentqueue` is a copy of `rowQueue` or `columnQueue` that is passed to `BucketBlockHandler.CollectToBucket` and never used again. None of these copies adds meaning, and `oldqueue` even suggests a before/after distinction that does not exist.

The bigger readability problem is the variable called `list`. It appears three times, in the row sweep, the column sweep and a later path near `TriggerPlayTrainAnimationEvents`. Each time it holds the `HashSet<BlockSpace>` stored under `TurnSessionContextKeys.OnExplodedRotorRowBlockspaces`, creates it lazily and writes it back to the context when it is null, then adds the current block space. Calling a set "list" is misleading, and it says nothing about its purpose: it records the cells a rotor swept for the whole turn. I'll rename it `rotorRowBlockSpaces` so it matches the context key it mirrors.

I'm choosing to inline and rename rather than pull the lazy get-or-create pattern into a helper. A helper would be the natural next step, since the same few lines appear three times. But that changes the structure, and I want this pass to be mechanical and easy to verify by eye. Each edit is either inlining an alias of a local variable or renaming a local. Neither can change evaluation order or meaning, because the aliases are plain assignments from locals with no side effects, and none of them is reassigned before it is used. The variable in the column sweep keeps the name `rotorRowBlockSpaces` even though it runs along a column. The context key itself says "Row", so matching the key is more accurate than inventing a column-specific name.

The main edge case to check is that each alias really is used only once and that its source isn't modified in between. For `oldqueue`, the only statement between the assignment and the call is the call's own argument list, so `queue` is unchanged. `rowQueue` and `columnQueue` are likewise read directly at the bucket call. For `ct`, `blockType` is read at the same point where `ct` would have been. The renamed set variables are scoped to their own blocks, so the new name can't shadow or collide with anything. The set is still the same object stored in the context, so other readers of that key behave identically.

Nothing else should need to change. These are all locals, so no signatures or callers are affected. I'll still search the file for any leftover reference to the old names in those scopes so the build stays clean.

For tests, existing behaviour is what I need to pin down. A rotor sweep across a row and a column should still record every swept cell except the centre in the per-turn set under `OnExplodedRotorRowBlockspaces`, shared across rotors in the same turn. Buckets hit by a sweep should still collect on the matching row or column queue. A collectable goal under the sweep should still produce a `CollectItem` with the original block type. The rotor-plus-TNT combo should still sequence its horizontal sweep on the same queue. If there are snapshot or replay tests of board outcomes, they should pass unchanged.